In bar setup, reloading data wipes which hour categories the user has ticked. Every checkbox comes back unticked, so a user who refreshes loses the selection they were building. After a reload, categories that are still active should keep their checked state.

The load routine awaits Choices.LoadAsync, fetches categories through _categoriesApi.GetCategoriesAsync, and calls Replace on HourCategories. It builds the contents from scratch with new CheckOption instances for each active category, ordered by name. Those new options start unchecked, so every ticked box from before the reload is lost. Checking state lives only on the CheckOption objects, and they are thrown away.

Before replacing the list, I'll record the Ids of the currently checked options, taking Value as a Guid. Then I'll set IsChecked on each new option whose Id is in that set. Matching on Id rather than name keeps selections correct if a category is renamed. A category that has gone inactive drops out of the list along with its tick. On the first load the list is empty, so nothing is pre-checked, just as now. I'm assuming CheckOption.Value holds the Guid passed in as the first constructor argument and that IsChecked has a setter; both need confirming. A test should reload with some boxes ticked and check that the same Ids stay checked and that the inactive ones are gone.